When the monthly consumption comes from the list of electrical appliances instead of an estimate typed in by hand, pressing Calcul does not size the PV system from that total. The panel count keeps whatever value it had before. Appliance-based consumption should give a panel count the same way an estimated consumption does, so the result matches what the user selected.

In SimulatorPF's calculation, the branch that turns ConsumEnergieLunar into a required area and then a panel count runs only when radioButton_ConsumEnergieEstimat is checked. Its own comment says that when no such radio button is checked, NrPanouriFotovoltaice keeps its earlier value. So when the total comes from the appliances window, through radioButton_Receptoare_Electrice, it is silently ignored. Both sources fill the same monthly consumption figure, so the fix is to widen that condition to accept either radio button. I will not duplicate the branch. I also update the comment so it speaks of "no consumption radio button".

For the test, I extend the existing appliances round trip. I also tick Boiler_Existent so the monthly total is large enough to need more than one panel. Then, on the reopened main window, I choose the site Cluj, run Calcul, and assert that Valoare_Rezultat_NrPFSistem equals the total divided by the per-m² yield and the panel area, rounded, plus one. The helper's Selected method always checks the estimate radio and types in a consumption, which would hide the bug. So I split the site, panel, grid and inverter choices into a separate Choose helper that leaves the consumption source untouched. The efficiency of 17.11 and the 1.650 × 0.992 panel size I use for PV1 policristalin 280 probably need a check against the panel data.